The 2007-08 grade slips count a student's numeric term result as passed whenever it is above zero, because the lesson's pass mark is never read. A 40 against a pass mark of 50 shows as passed. Pass/fail counts should use the lesson's real pass mark.

In this slip's per-record handler I fill the class, lesson name and weekly hours from the report fields, but `_sinifGecmePuani` is never set. It keeps its default of 0. A sibling slip states the rule: a numeric result passes only if it is strictly above `_sinifGecmePuani`. So here any positive average counts as passed. The data row probably already carries `SinifGecmePuani`, so I read it with `Convert.ToDecimal(Fields["SinifGecmePuani"].Value)` next to the other field reads. That way it is set for each record before any comparison runs. The other 2007-08 layouts and the 2014-15 slip have the same gap and need the same line.

One edge case still needs a look: `Convert.ToDecimal` turns null into 0 but throws on `DBNull`. I have to confirm that the query always supplies a value for this column. The test should run the plain 2007-08 slip with first-term Matematik averages of 40 and 90 against a pass mark of 50. It should pin down exactly one passed and one failed.